The Officials Assessment Commission GOE checks apply novice-only rules to the wrong levels. Advanced Novice and Intermediate Novice judges should be allowed the lower limit before being flagged, and the choreographic '!'/'e' caps should cover every novice category. Otherwise, valid novice marks get misflagged.

In the lower-limit branch, only `Category.Levels.Novice` escapes the cap of -3, so only that level may go one step lower. The choreographic branch treats only `Novice` and `BasicNovice` as novice. With the level names now spelled out as `AdvancedNovice`, `IntermediateNovice` and `BasicNovice`, as the code-letter mapping elsewhere shows, these checks should target the levels that really get the relaxed limit. I let `AdvancedNovice` and `IntermediateNovice` through the -4 path. I check the choreographic caps through one novice test such as `category.IsNoviceCategory()`, so that the list of levels lives in one place and is not spread across more `||` chains.

One edge case: plain `Novice` now falls under the -3 cap, so the comment about "Novice categories" should name the levels exactly. I still need to confirm which levels the helper covers. Tests should show that -4 passes for Advanced and Intermediate Novice but is flagged for Senior and Novice. They should also show that '!' caps a choreographic GOE at 3 and 'e' caps it at 4 in each novice level.